The hFApply export shows the wrong service names for a wedding-room application. The stored ids are looked up as general services when they are actually wedding-room service items. When no valid id remains, the whole export fails. The export should list the correct item names and handle an empty selection without error.

Right now the helper filters `hfsiIds` down to integers and joins them with commas. It queries `Sys_Service` with `id in (...)` and concatenates `serviceName`. The ids in `hfsiIds` are wedding-room service items. The comment I'm about to write says the API stores them as `Sys_HFServiceItem` and hFApply.ashx lists them that way; I still want to check that in those two places before relying on it. If that holds, looking them up in `Sys_Service` matches unrelated rows or none. The fix is to query `Sys_HFServiceItem` and read its `name` field. I should confirm that the entity exposes `name` and that its mapping suits `SqlQuery`.

The empty case is the second bug. When every id fails `int.TryParse`, the SQL becomes `in ()`, the query throws, and the whole export lands in the catch. I'll return an empty string early when `ids` is empty rather than build the query. The integer-only filter stays as is, since the ids go into the SQL unquoted. Tests should cover three cases: names resolved from HF service items, a null or garbage-only `hfsiIds` returning an empty string, and mixed valid and invalid ids.